The check that vets the installation folder's permissions before an update is installed misjudges some folders in both directions. A folder whose inheritable rules name CREATOR OWNER, as default Windows ACLs often do, is rejected as allowing non-administrator writes, even though that entry will only ever stand for the elevated installer that creates the subfolder. Meanwhile, an entry giving an ordinary group generic write or generic all access can go unnoticed. The check should accept the first case and reject the second, so that updates install into normal folders and are refused for writable ones.

Right now `Trusted` accepts only LocalSystem, the built-in Administrators group and one service SID. The loop in the ACL check looks at every Allow rule whose identity is not trusted. When the target is a subfolder that will be created and inherit from the parent (`inheritedTarget`), it keeps only ContainerInherit rules. For an existing object it skips InheritOnly rules. A kept rule fails if `rule.FileSystemRights & rights` is non-zero. Two things go wrong here. CREATOR OWNER (S-1-3-0) usually shows up as an inheritable ContainerInherit rule with broad rights, so the inherited-target path throws on it. When inherited, that placeholder turns into an entry for whoever creates the folder, and that is this elevated install, so it should count as trusted. The second problem is that inheritable entries often carry generic bits, 0x10000000 for generic all and 0x40000000 for generic write. `FileSystemRights` has no named members for these, and masking them against the specific write rights does not catch them.

I plan to add S-1-3-0 to `Trusted`. This also affects the owner check. An object's actual owner should probably never be CREATOR OWNER, so that should change nothing in practice, but I want to confirm it. For the generic bits, I would rather map them onto their specific equivalents than widen `rights`. Generic all becomes FullControl and generic write becomes Write, and then the unchanged mask test runs on the result. That keeps `rights` meaning "specific rights that modify" and handles the mapping in one place. Generic read and generic execute stay ignored, in line with the rule that read rights don't count. The exception message stays the same.

Tests should cover four cases. An inheritable CREATOR OWNER full-control rule on the parent must pass for an inherited target. A ContainerInherit rule granting Users only generic write must fail. Generic all for Users must fail. A rule granting only generic read must still pass.